Buying the magnet, shield or slow power-up is supposed to be free the first time, but the first use both consumes the free use and charges coins if the player can afford them. The first activation of each power-up should cost nothing; coins should be charged only after the free use is gone.

In the magnet handler, the free-use check runs first. If getMagpowerupFirstTime() returns "false", it calls setMagpowerupFirstTime("true"). A separate, unconditional if follows, and it deducts coins whenever getTotalCoin() is at least magnetVal. So on the very first use both branches run and the player pays anyway. The comment above the block even says so. The shield and slow handlers have the same shape: a first-time block, then an independent balance check against ShiledVal or SlowVal. The slow handler's block is setSlowpowerupFirstTime("true").

The fix is to chain the charge onto the first-time check as an else-if, so each use takes exactly one path: the free use or the paid one. I considered resetting the balance afterwards or moving the flag update below the charge, but both keep the two checks independent and are easier to get wrong. I'll make the same change in all three handlers and reword the comment to match. Deducting a literal 200, 400 or 600 instead of the price variable is a separate matter I am not touching. A test should pin down three cases for each power-up: the first use leaves the coin total unchanged and sets the flag; a later use with enough coins deducts the price; and a later use with too few coins deducts nothing.